The battle tests play only stages 1 and 2. The drop-and-equip test checks that a picked-up weapon is worn "next time" by retrying stage 2, which is not how a new player goes on. Nothing covers stage 3: the thief's daggers that the stage gives him, the wizard learning Fire Storm from a drop, armour that a hero cannot wear being lost, or a hero casting a learned skill once it is ready. The test should go on from stage 2 into stage 3 and pin down these behaviours, so regressions in the later stage are caught.

Today the drop test clears stage 1, enters stage 2 and sends carriers to the heroes. It waits for the lizards' "Ground Slam" to show and for the warrior to take the Knight Sword. It then waits for the result and calls GameResultPanel.LoadRetryStage. After the retry it asserts the sword is still worn, and that the wizard cannot use a second sword. That proves items carry over, but only into a replay of the same stage. It never reaches stage 3, which has its own item set-up and a skill drop.

I want the test to continue forward. Going to the next stage needs the result panel's nextButton to be active, which probably means the stage must be cleared, not just finished. So after the sword is taken I send the rest of the monsters on with SendAll(1, 4) before waiting for the result. ClearStageOneAndEnterStageTwo already has the steps for moving on: wait for nextButton, then call GameResultPanel.LoadNextStage. I will pull those steps out into a static NextStage helper that both places use, rather than copying the wait and the call.

In stage 3 the first checks hold before the battle starts. The warrior still wears wpn_0001, and the thief holds wpn_0002, which the stage gives him. Next I start the battle and send a carrier that should drop Fire Storm for the wizard. I wait for "itemAcquireText: Fire Storm" and check that Hero("Wizard").cSkill.keyword is skl_0001. For the rejected-item case, the archer's vest now goes to the warrior in place of the old sword-to-wizard case. The wait on "This hero cannot use that item" stays, and so does the wait for every DropItem to vanish. The final check becomes that Hero("Warrior").cArmor is null. The second argument of SendCarrierTo probably picks the hero, judging by how the sword went to index 0 and the wizard was index 1. I will keep to that reading.

The skill part changes meaning. The old wait on "Ground Slam" only showed that a monster cast its skill at some point. What I want to pin down is that a learned skill is cast only when it is ready, meaning there are enemies to hit. So I first assert that no "skillNameText" is on screen at all. The slimes still on the field have no skills of their own, so this should not catch a monster cast. Then I send them on with SendAll(0, 5) and wait for "skillNameText: Fire Storm". That ordering is the edge worth guarding. If the assert ran after the slimes were sent, a cast could already be on screen and the test would say nothing about timing.

The test name and the summary comment should follow. "Stages 1 and 2" becomes "stages 1 to 3". The method name should say that heroes wear drops the next stage and that skills are cast when ready. The result-screen test returns to stage 2 after that stage was cleared earlier. I will add a note there that skipping is offered for that reason, so a reader does not mistake the extra option for a bug.

Timeouts stay as they are: 20 seconds for item and skill texts, and 30 for the rejection message. The stage 3 item keywords, the thief's daggers, and the slimes having no skills all belong to the stage data. I still need to check those against the stage definitions before relying on them.